The end-to-end test classes in Start.Tests each carry their own copy of two helpers: a loop that polls a condition until a time limit and then fails with a message, and the path to the stub barcode image under stubs/ZXing.Net.Mobile. The copies have drifted apart. Some use SpinWait and others use hand-written loops, they poll at different intervals, and they build the repository root separately. I want each of these to live in one place that every test uses, so waits fail in the same readable way and the barcode path is defined once.

In this feature-action test class, the step that waits for the deleted feature's row to leave the SQLite file calls SpinWait.SpinUntil with a 10000 ms limit and wraps the result in Assert.True with the message "the feature is still in the SQLite file". The class also defines a static Barcode string by walking five levels up from AppContext.BaseDirectory into stubs/ZXing.Net.Mobile/barcode.png. Other test classes have the same two needs and meet them on their own. One has a private Until that sleeps 200 ms between checks and builds its own root path for the barcode. The upload test has an inline loop inside WaitForUpload. The login test polls every 100 ms. The Phone helper already works out that same root inside Built.

I'll move Until onto Phone as a public static, keeping the signature (a condition, a message, and seconds defaulting to 30), and add Phone.Barcode. Phone makes more sense than a new utility class. Every test already holds a Phone, and Phone already knows the repository layout. I'll also pull the path walk out into a private Root, so Built and Barcode share it and nothing else repeats the five "..". Promoting the existing private Until keeps its 200 ms sleep. The login test currently polls at 100 ms, so switching it to the shared helper will poll less often, which only matters for how quickly the wait notices success.

In this file, SpinUntil's 10000 ms becomes Phone.Until with a limit of 10 seconds, and the failure message stays the same. The difference is in how it fails. SpinUntil returns false and then Assert.True fails. Phone.Until asserts on the deadline before each further check. Either way the test fails with the same text once the time runs out. The database handle is still opened and disposed on every check inside the lambda. Both scan steps use Phone.Barcode. The System.Threading using goes away here and in the upload and login test files. The class that held the old private Until still needs Thread for other code, so I'll check it before touching its usings.

There is no new behaviour to test. The existing end-to-end tests are the check. They should still resolve the barcode, which is read as TREE-0001, and still see the row vanish and the history entry with ActionID 3.